The message handling in OrbitController is hard to read. Every case that unpacks an OrbitMessage casts it into a local with a meaningless name like `_`, `_2`, `_8`, `_item3` or `_item4`. Payload values end up in names like `item`, `item2` or `num` that say nothing about what they hold, such as a center point or an angle. Reviewing or changing this code means mentally mapping each placeholder back to its message case. Please make the names describe what they hold, so the update logic reads clearly, without changing any behaviour of the orbit camera.

The update function dispatches on the message tag with a switch from 0 upward, and the default branch handles `Set`. Each branch casts `msg` to its concrete OrbitMessage subtype and reads fields off it. The cast targets have placeholder names (`_`, `_2` through `_10`, `_item` through `_item4`), and several extracted values are just as opaque. In the `SetPhi` branch, `item` is reduced modulo `Math.Tau` into `num`, which is then passed as both the current and the target phi. The `SetCenter` branch calls its vector `item2`, and `UpdateCenter` calls its vector `item3`. The helper `setTarget` uses `_` for its cast as well. The code works, but the names carry no meaning, so each case has to be decoded by hand.

I'll name each cast variable after its message case in camelCase: `pointerDown`, `pointerUp`, `pointerMove`, `wheel`, `setTargetCenter`, `setTargetPhi`, `setTargetTheta`, `setTargetRadius`, `setPhi`, `setTheta`, `setRadius`, `setCenter`, `updateCenter`, and `set` in the default branch and `setTarget` in the helper. Naming after the case rather than the payload keeps the scheme uniform. It also makes clear which subtype the fields come from, which matters because the field names themselves (`item`, `item1`, `item2`, `item4`) are not descriptive and I don't want to touch them. They belong to the message types, and renaming them would spread the change into other code.

Where a local holds a payload value, I'll name it for its meaning. In `SetPhi`, I'll fold the extraction and the modulo into one `phi` local instead of keeping `item` and `num`. `SetCenter` and `UpdateCenter` will use `center`. The local that the `PointerMove` branch reads from the `item4` field, `pos`, already has a reasonable name, so I'll leave it.

The main risk is name collisions. Each of these case bodies is wrapped in its own braces, so `center` in case 12 and again in case 15, and `phi` in case 9 and again in the default branch, are scoped apart and can't clash. I still have to check that no enclosing scope of the switch already declares `phi`, `center`, `set` or `setTarget`. C# rejects a local that shadows an enclosing local. Naming the cast `setTarget` inside the method `setTarget` is fine, because a local may share a name with a method. The `default` branch already reuses `_theta`, `_radius`, `_phi` and `_center`, the same names as in the `setTarget` helper, which is a separate method, so that is no problem.

Semantics must not change. In the `SetPhi` branch, `phi` must still be passed both as the current phi and as the target phi, and `model.lastUpdate` is kept exactly as before. The modulo stays a single evaluation. In `UpdateCenter`, the radius is still computed as the length of `center - model.view.Location`, and the new center is passed to the state constructor. Every constructor argument keeps its position.

The code only changes inside method bodies, so no other code needs updating. A test would be useful anyway as a safety net. Sending `SetPhi` with a value above `Math.Tau` should produce a state where both phi and targetPhi equal the value modulo `Math.Tau`. `SetCenter` and `UpdateCenter` should set the center, and `UpdateCenter` should set both radius and targetRadius to the distance from the view location. `PointerDown` followed by `PointerUp` should toggle `dragging` according to whether any pointers remain.